The platform SDK that this validator code builds against now publishes its types under the PELTELOR.ElreVia root namespace, no longer under _3S.ElreVia. The validators still refer to the old root, so they no longer compile against the current SDK. They need to build again. The velocity-mode checks must keep producing the same warnings, attached to the same objects, for the same conditions.

This validator checks a motor's velocity mode and warns through APEnvironment.ValidationHelper.AddMessage when the mode is wrong. One check formats MX300_VELOCITY_MODE_VALUE_LIMIT with the motor selection and 0. The other fires when velocityMode is not 2 and formats the message with 2. Both checks attach the warning to deviceObject.MetaObject.ObjectGuid and return false. The code reaches the SDK in two ways: through using directives for Core.Components, Core.Objects and DeviceObject, and through a fully qualified _3S.ElreVia.Core.Messages.Severity.Warning in each AddMessage call. Since the SDK root is now PELTELOR.ElreVia, both kinds of reference break.

I rename the root and nothing else. I rewrite the usings and both fully qualified Severity references. A global alias or an extra using for Core.Messages would also work, but the sibling validators spell the same reference out in full. Keeping to that style keeps the rename mechanical and consistent across files. The behaviour must not change: the same condition (velocityMode != 2), the same format arguments, the same Warning severity and the same guid. The other files in the rename, such as the task validator with its TypeGuidAttribute and the ASModules validator that reports Severity.Error, need the same treatment. I should search the whole project for any _3S reference left behind. The real test is that everything builds. Beyond that, an existing validator test should still see a Warning attached to the device's guid when the velocity mode is out of range.